The UI test run sometimes fails after the tests finish. Any main window a test leaves open stays open until Mono's finalizers reach it while the test domain unloads. By then the fonts are already freed, so a ToolStrip's combo boxes lay out against dead fonts and the run fails. Every test that opens the program's windows should leave none behind once it ends.

Today the only cleanup is at the start of OpenModule. It walks Application.OpenForms for every frmMain and passes each to CloseProgram, which clears IsScoreCardModified so nothing asks to save, closes the window and pumps messages. That protects the next test from the last one's windows. The last test in a run has no next test, so its window is left to the finalizers during domain unload. That is where the freed-font layout in the ToolStrip's combo boxes breaks the run. Closing inside each test would be easy to forget and would not run when an assertion throws.

My plan is to move the loop into its own public sub, CloseLeftovers, and keep calling it from OpenModule. I then add an abstract base class implementing IDisposable whose Dispose calls it. xUnit creates a fresh test-class instance per test and disposes it afterwards, probably even when the test fails, so cleanup runs after every test, the last one included. Every class that opens frmMain needs to inherit it: Navigation, Setup, Data, Bulk, Report, File, Options and Wizard tests. Other test classes still need a check. The pre-open call in OpenModule stays as a safety net. The key test is a full run that finishes cleanly through unload with no open frmMain left.